After a successful validation, the code that queues the device identity reads holds the business object in a local named hDtmCtrl. The name suggests a controller, but the value is BOModule cast to DtmBo, and it is used for both the mode lookup and every queued read. This misleads anyone tracing which object supplies the commands and receives the transactions. Part of a wider naming cleanup, the local should be named for what it holds. Behaviour must stay exactly the same: the same reads, in the same order, under the same conditions.

When validation succeeds, the method casts BOModule to DtmBo and keeps the result in hDtmCtrl. It reads the active instance mode string from DSID_PARAMETER_ACTIVE_INSTANCE_MODE in PAC_DATASET. It then always queues six read transactions in a fixed order: DeviceSerial, DeviceFirmware, DeviceFirmwareVersion, DeviceFirmwareDate, LocatorIndication and DevicePartnumber. If the mode is "I", it adds AnalogLow. For any non-empty mode it adds AnalogHigh. Every read is built with GetCmd(...).GetReadTransaction(CommunicationReference) and passed to TransactionRequest along with the same object.

The problem is only the name. "Ctrl" tells the reader they are holding a control or controller, when the variable holds the DtmBo business object. That object owns the commands and the dataset, and it is the target each transaction is sent to. A misleading name here makes it harder to follow where the reads are resolved and where their results go. The same pass is renaming vague or wrong locals elsewhere, for example myComp to sdkManager and boolChanged to percentUnit, so this local should follow suit.

I could drop the local and call BOModule directly. One spot elsewhere now calls GetObject straight on BOModule. Here, though, GetCmd and the second argument to TransactionRequest probably need the DtmBo type. Removing the local would mean repeating the cast on every line and adding noise. Keeping one typed local and naming it hDtmBo matches its type and keeps the existing h prefix style. I am also leaving the as-cast and the empty-string initialisation of sActInstanceMode as they are. This is a rename, and changing how the cast behaves is outside its scope.

The edge cases that matter are the ones a careless rename could disturb. Every occurrence has to move together. That covers the mode lookup, all eight GetCmd calls and all eight second arguments to TransactionRequest. A missed one would fail to compile rather than silently change behaviour, which helps. The order of the six unconditional reads must not shift. AnalogLow must still come before AnalogHigh. The condition for AnalogHigh must stay a non-empty check and not become an "I" check. The comments already describe the results: eight reads for "I" and six for an empty mode. Those comments stay accurate, and nothing else in the method needs to change.

A test should pin the queued sequence for each mode case. A failed validation queues nothing. An empty mode queues exactly the six identity reads in their stated order. Mode "I" queues those six, then AnalogLow, then AnalogHigh. Any other non-empty mode queues the six plus only AnalogHigh, so seven. Each request should also be checked to target the same DtmBo instance that BOModule holds. If such a test already exists, it should pass unchanged, and that is the real check that this stays a pure rename.